The row-mapping code in the storyboard queries carries small bits of noise that make it harder to read. Mappers build an object into a local variable only to return it on the next statement. Null branches of conditional expressions carry explicit casts such as (Guid?)null and (Double?)null that the compiler doesn't need. The sibling command classes have the same habits. I'd like these readers tidied so they say what they mean directly, with no change at all in what gets read from the database or how NULLs and bad JSON are handled.

Two mappers in MySQLStoryboardQueries follow the same pattern. The storyboard mapper reads the base prompt JSON, works out the animatic approval, then fills a `Storyboard` object initializer into a local named `storyboard` and returns that local. The keyframe mapper does the same with a local named `keyframe`. Neither local is used for anything in between, so I can return the initializer directly. The comment about reading the id first still holds, because `id` is still read before the initializer runs.

The casts come from an older habit of helping the conditional operator infer its type. `GetOptionalGuid` is declared to return `Guid?`, and `MusicHitSeconds` is presumably a `Double?` property. With target-typed conditionals the bare `null` converts to the nullable type on its own. I leave the `(PictureBaseline?)null` argument to `ReadJSON` alone. That one is a method argument that probably drives generic inference, not a conditional branch, so removing it could change which overload or type gets picked. The `(object)` cast in the media item command and the one-use `table` constant in the bin-folder update are the same kind of noise. I clean them up together so the data layer reads the same way throughout. I should confirm that the tuple parameter of `UpdateIn` still accepts a string value without the object cast. The SQL text for the update stays identical apart from inlining the table name.

None of this should change behavior. The NULL rules in the keyframe comment stay exactly as they are: Title stays null, MusicHitNote becomes "", and PictureBaseline is null without a warning. The existing tests for the storyboard and keyframe readers are the check. A NULL MusicHitSeconds or optional guid should still come back as null, a present value should round-trip, and the bin-folder rename should still update only rows whose old bin matches exactly.